When an existing item is opened for editing, the tax combo does not reliably show the item's saved tax. Picking a Silver or Silver Stone category is meant to set both the sale and purchase labour-rate unit combos to Pcs, but that selection does not reliably stick either. Users then have to re-pick these values by hand or may save wrong ones. The same kind of mismatch is being fixed in other forms too. The combos on this form should always show the stored tax and the Pcs unit.

Today the item loader sets cmbTax.SelectedValue to the string form of the TaxID column. The two category handlers push the Pcs unit into cmbLaborRsUnit and cmbPurLabourRsUnit as a long cast of GV.EumMeasureUnit.Pcs. The combo lookup matches the given object against the bound value member. The bound ID columns are probably Int32, so neither a string "3" nor a boxed Int64 3 is sure to equal a boxed Int32 3. When the match fails the selection quietly fails with no error, which fits the symptom. Other forms are moving the same way, using Convert.ToInt32 for state, per, group and status IDs and Convert.ToInt64 for account, item and lot IDs. That suggests the columns differ in width, so I have to match each combo's real column type rather than pick one type for all.

So I convert TaxID with Convert.ToInt32 and cast the enum to int in both category handlers. The handlers' category comparisons still use Convert.ToInt64 against (long) enum values. That is a plain numeric compare, not a combo lookup, so it can stay as it is. I could set SelectedIndex or search the data source by hand instead, but typed SelectedValue keeps the code simple. It also matches the other forms.

One edge case needs a look. If TaxID can be DBNull on older rows, Convert.ToInt32 throws. The old ToString just gave an empty string and left the combo unselected. I should check whether the column allows nulls before relying on this. I also need to confirm that the tax and measure-unit combos' data sources really expose Int32 value columns, since the cast is only right if they do. A test should open an existing item with a known TaxID and assert that cmbTax.SelectedValue equals it. It should also select the Silver and then the Silver Stone category and assert that both labour unit combos end up on Pcs.